The cache item classes no longer build cleanly, because the bare `ICache` in their `GetAll` and `GetSingle` overrides is ambiguous or binds to the wrong interface. These overrides should clearly refer to the server-side cache interface, so they still match the base class and the project compiles.

Every selectable and data cache item overrides `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)`. The bodies only forward to a method on the cache source, such as `GetShipmentChangeElements(OFF_Id, 0)` for all items or `(OFF_Id, id)` for one. The unqualified `ICache` gets its meaning from the using directives. Another type named `ICache` is probably now in scope for these files, so the name is ambiguous or resolves to the wrong interface. Either way, the overrides stop matching the base signature. I could add a using alias or drop a using in each file. Instead I qualify the parameter as `Server.Interfaces.ICache` right in the signatures. That is explicit, it stays local to the overrides, and it leaves the rest of each file alone.

The partial name `Server.Interfaces` resolves through the enclosing namespaces. I still need to check that it reaches the intended interface and that no closer `Server` namespace shadows it. The abstract declarations in the base classes (`SelectableItem` and the data item base) probably need the same qualification, and so do the other item classes that override these methods. The method bodies stay unchanged, so the 0-means-all convention is unaffected. The main check is that the whole project compiles. After that, a test should confirm that `GetAll` still passes 0 and `GetSingle` passes the real id to the cache source.